The Android popup handler has a few formatting blemishes. One is a redundant pair of parentheses around `ActualAppearance` in the background-color update. Another is a double space in the `DropDownContainer.ContentView` assignment. A related Android handler also has a stray trailing space after an icon assignment. These should be tidied so the code reads consistently, with no change in behavior.

In the property-changed switch, the `DXPopup.BackgroundColor` case writes `(int)(ActualAppearance).BackgroundColor.ToAndroid()`. The parentheses around `ActualAppearance` do nothing, because member access already binds tighter than the cast. The cast applies to the result of `ToAndroid()` either way, so dropping them leaves the meaning unchanged. Where the content is wrapped in a `DXViewContainer`, the assignment to `DropDownContainer.ContentView` has two spaces after the equals sign. I collapse that to one space. In the other handler, the `Control.Icon = icon;` line inside the icon-loading callback has trailing whitespace, which I also strip.

These are whitespace and parenthesis edits only. I considered rewriting the cast more broadly, but that would go beyond a cleanup. No test needs to change. Building the project and confirming that popup background color and content still update as before is enough.